The module-list loader does not compile cleanly because `Module` is ambiguous: it can mean our variant module type or the reflection one. The embedded ModuleList.xml should still be read as before, with `Module` resolving only to our own type.

This code opens the embedded resource "TigerSwLoadUtils.Variants.Definitions.ModuleList.xml" through `Assembly.GetExecutingAssembly()`. It then deserializes it with an `XmlSerializer` built for `List<Module>`. The file imports both `System.Reflection` and `TigerSwLoadUtils.Variants.Objects`. `System.Reflection` defines its own `Module` class, and the Objects namespace probably defines the `Module` this file means. With both imports in scope, the bare name `Module` is ambiguous, which the compiler rejects.

`Assembly` is the only reflection type this file needs, so I will drop the `System.Reflection` import and write `System.Reflection.Assembly` in full at that one call. I could instead qualify every `Module` use or add a using alias. But `Module` probably appears in more places than `Assembly` does, so qualifying the single reflection call is the smaller and clearer fix. Any other reflection types used in this file would need the same treatment. A test should check that the list still deserializes from the embedded resource with the expected entries.